Two places in the user-report screens open the dialog that asks for a report file name: the "new" (جديد) action and the flow that copies an existing report file. Neither place releases the dialog's resources after it closes, so repeated use leaks window handles. The dialog should be disposed each time it closes.

In the switch branch for case 0 ("new"), and again after File.Copy of sourceFileName to destFileName, the code builds a RequsetStiReportFileNameForm from reportKey and checks whether ShowDialog returns DialogResult.OK. A form shown with ShowDialog is hidden on close but not disposed, so its handle and child controls stay alive until the finalizer runs. I'll wrap each construction in a using statement rather than calling Dispose by hand, because using still disposes the form when the OK branch throws or returns early.

With no braces, the using statement's body is the if statement that follows it, OK branch and any else included. That keeps f in scope for whatever the OK branch reads from the dialog, such as the chosen file name, before disposal. I need to confirm the braces close where I expect. I also need to check that nothing after the if still refers to f, since that code would then be outside the using scope and would no longer compile. A test should open and close the dialog, with both OK and Cancel, in both flows and confirm each form instance is disposed while the entered name is still used correctly.